The Ouvidoria UI tests open the control screen and look up a complaint by typing its numeric id into the search criteria. The search should instead find the complaint by its protocol, so the test selects the intended row and goes on to exercise the screen reliably.

AbrirControle clicks the Controle de Ouvidoria menu entry and picks up the single open frmControleOuvidoria. When it gets a pId it puts CStr(pId) into txtCriterios, clicks btPesquisa and makes the first cell of row 0 in dtgResultado current. The search criteria probably match against the protocol and not the internal id, so typing the id can return nothing or the wrong row. The test then fails on Rows(0) or opens the wrong complaint. I'll fill txtCriterios from Valor("`protocolo`"), which probably reads the protocol of the record the test just created. That keeps the lookup on the value a user would actually type. pId still acts as the switch for whether a search happens. The doc comment should say the search goes by protocol.

I still need to confirm that Valor returns the protocol of the same complaint as pId. If it doesn't, the search silently picks the wrong row. A test should check that the selected row belongs to that complaint. Alongside this, frmReclamacaoOuvidoriaEncaminhamento now closes itself through BeginInvoke after showing its replacement form, instead of calling Close directly.